The form factory no longer builds against the shared enums, which now use new member names. It still refers to FormState.NewOrOpen, Dirty and Complete, to upper-case SearchDataType names such as DATE and YESNO, and to PlatformsSupported.AndroidPrivenoNetCrossDevice. Every form it creates (test, result set, list, task, shortlist and retrieve) should start in the NotCompleted state. Requested target states should map onto Completed, Validated and the other current names. Retrieved search fields should still get the right data type. Generated form definitions should target all platforms. Until then the library cannot be built or used.

The factory builds forms in several places: test forms, forms from a result set, from a list, from a task, and the shortlist and retrieve forms for search. Every one of them passes FormState.NewOrOpen as the starting state. FormState now has Completed at 4 and a new NotCompleted at 8, plus Validated, Archived, FormInvalid and others. NewOrOpen, Dirty and Complete are gone. Elsewhere the field date-limit check already compares against FormState.NotCompleted where it used to use OpenNormal. The form's search handling now uses SearchResponseType.ShortlistSet and RetrieveResult. So this file is one of the places left using the old names, and it stops the build.

The starting state is the simplest part. NotCompleted is the state the rest of the code now treats as "open and being filled in", so every constructor call switches from NewOrOpen to NotCompleted. The retrieve form uses an overload with an extra null argument, and that call changes only in its state argument.

The state-setting switch needs more care. For Complete it used to move the form to Dirty and then to Complete, which put two entries in the history with the same time, place and reason. Validated worked the same way, through Dirty. Dirty no longer exists. The nearest state is NotCompleted, which is also the state every new form starts in. I keep the two-step shape for Completed and Validated: first ChangeState(NotCompleted), then the target state. I am not dropping the first step. It keeps the sequence explicit and works even if a form reaches this switch in some other state. I still need to confirm that ChangeState to the form's current state records nothing. The new comment says so, and if that is not true, the history gains a redundant entry. The old Dirty case becomes a NotCompleted case. FormInvalid and Archived keep their names and stay as they are. The default branch's comment is rewritten, because NewOrOpen no longer exists.

The retrieved-field mapping compares the incoming DataType string against SearchDataType members' ToString(), and I move those to Date, Time, Boolean, ImageEmbedded and Flag. This is the risky edge. Renaming an enum member changes its ToString text, so a field only maps correctly if whatever fills DataType now sends "Date", "Boolean" and so on, and not "DATE" or "YESNO". That producer still needs a look. If it serialises the same enum, the two sides stay in step. If it sends fixed strings, retrieved fields would quietly fall back to Text. The comment above the block already warns that the match depends on exact spelling.

For PlatformsSupported, both FpFormDef constructions used AndroidPrivenoNetCrossDevice, and the replacement I choose is All. That matches the intent of a generated search or general form being usable on any device. Any other callers or stored definitions that used the old platform value probably need the same treatment, but that is outside this file.

Tests should check a few things. A form from each factory path reports NotCompleted right after creation. Asking for Completed leaves the form in Completed with one recorded transition, and Validated behaves the same way. A state that is not listed leaves the form in NotCompleted with no history entry. A retrieve response whose field DataType is "Date", "Time", "Boolean" or "ImageEmbedded" produces the matching field type, and a "Flag" field gets its preset. A generated form definition reports PlatformsSupported.All.